The bus AI's Update method keeps its heading in a local called dist. That vector is not a distance. It is the normalized direction from the bus to the next node, and it exists only to feed Atan2 for the rotation. Anyone reading the idle, turn-point and waiting branches is misled into thinking a distance is being measured or compared. This belongs to a broader cleanup of misleading names across the game, and the bus code should say what the value actually is. Behaviour must not change at all.

In Update the local Vector2 dist is assigned in three places. The first is the Idle state, before switching to Moves. The second is the TurnPoint branch, when a node is reached. The third is after m_waitTime counts down to zero, before moving again. Each assignment normalizes the vector from position to m_busNodes[m_nodeVisited + 1].m_position. The result is used only for Math.Atan2(dist.Y, dist.X), converted to degrees and stored in rotation. Because the vector is normalized, it carries no magnitude, so calling it dist describes something it isn't. The name direction matches what it holds and what the existing comment describes.

The narrowest fix is a rename, so the arithmetic, the Atan2 argument order and the degree conversion stay exactly as they are. I could extract the repeated three-line computation into a helper, since the code clearly repeats it. That would change the method's structure and is beyond a naming cleanup, so I leave it. I keep the single declaration at the top of the method rather than declaring it inside each branch. That keeps this step a pure rename. The Y-then-X argument order is already correct here, unlike the swapped deltaX/deltaY naming in the player's calcAngle, which gets its own fix alongside this one.

Nothing else in the file should refer to this local, but I will check that every use inside Update is renamed so the code still compiles. There is no new behaviour to test. The existing bus movement tests, if any, should pass unchanged. A test that pins the rotation toward the next node after the Idle step would confirm the rename changed nothing.